The battle info test checks only that the stage's regular reward item (the jade, sheet 2302) appears in the award row. Nothing checks that the first-clear reward (the ruby, sheet 2301) is shown too, so that cell could go missing or show the wrong item without any test failing.

The test opens a stage through the "1/btn0" button and then the battle_info_panel. It checks the title "[b]Keep[/b]" and that "Anchor/Window/Award/it1" holds sheet 2302, the jade from the reward config. It also checks that no exception was logged after the set-up. The first award cell, it0, is never looked at. The comment names only the jade; that cell should hold the first-clear reward, and it is probably the other half of the panel's reward set-up.

I am adding one assertion alongside the one for it1: the UIGameItemEx2 at "Anchor/Window/Award/it0" should report sheet 2301, the ruby. I am updating the comment to name both rewards, and the same GetSheet().sheetID.ID check is reused. I put the new check before the log assertion and the Btn3 click, so the panel is still open when it runs. It depends on the test data setting 2301 as the stage's first-clear reward, which I should confirm in the fixture.